In the placeholder utilities, two methods copy a value into a throwaway local before using it. The markup parser copies its input before an emptiness check, and the RTF save path copies its output before returning it. Remove this clutter so the code reads plainly, with no change in behaviour.

PlaceholderParserReadyFromMarkup copies markup into strResult only to test it with string.IsNullOrEmpty. After that it passes the original markup, not the copy, to CTXTextControlCaller.ExecuteSingleAction. The copy adds nothing and makes a reader wonder whether the two values can differ. In the TX Text Control part, the RTF string saved into strRes is assigned to result and then returned. Both are leftover indirection. I will check markup directly and return strRes directly.

Strings are immutable and the copies are plain reference assignments, so the null and empty cases still return string.Empty, and the returned RTF is unchanged. I am not renaming or otherwise touching the surrounding logic, so callers need no changes. A small test should cover a null input, an empty input and a non-empty input to the public method. It should check that the first two return string.Empty and that the third still reaches the text-control path.